The filing output has three problems. Paper printing puts the optical-disc submission sheet (AR10) in front of the per-filing forms; only the forms should print. Selections that mix substance categories are refused, though a combined disc submission is valid because the AR10 sheet counts filings per form. Electronic and disc files also fail when a filing has attachments: the attachment entries in the filing list have no content, so the attachment ZIP cannot be built.

Please fix all three. The status checks, print selection, field stamping and report writing should also be testable without the WPF confirmation and preview screens.

Today the selection check in the output service runs five guards in order. The first rejects the selection with E0300020 if any row's BussitsuKbn differs from the first row's. Next come the status guards: "1" gives E030002B; anything other than "2", "3", "8" or "9" gives E0300026; E030002A fires if nothing remains after keeping only "2" and "3"; and E0300022 fires if the rows left mix statuses. A partial selection gets the W0500004 warning. Printing builds one PrintCommon. It always adds CreateKagami, the AR10 sheet. For paper printing it then adds one CreateArModel per filing. The disc path adds only the kagami. The report writer writes each attachment's AttachFile bytes into a work folder and zips it.

Several things need fixing. The substance-category guard is too strict for disc submission, since AR10 already reports counts per form. Paper printing should not include AR10 at all. The attachment loop trusts AttachFile, but the filing list's attachment models carry no content, so WriteAllBytes would get null and probably throw. I'll drop the category guard and keep the other four checks in the same order. I'll also switch the literals to the Status constants (SHINSEI_KA, SHINSEI_ZUMI, TOROKU_CHU, TOROKU_ZUMI, TODOKEDE_NONEED). It's worth confirming those map to the same codes as before.

For testability, I'll pull the status logic into a static CheckOutputStatus. It returns a message ID, or null when output can go ahead, and hands back the output list through an out parameter. The caller still shows the message and the W0500004 warning, but the warning now appears only once the mixed-status check has passed, so a partial selection that also mixes statuses no longer gets it. The field stamping that follows the confirmation dialog becomes SetOutput, which takes a TeishutsuYmd and shinseiHoho. Tests can then pass in what the dialog would have returned. Print assembly becomes CreatePrintCommon with an isKagami flag: AR10 alone for disc, per-filing forms for paper. I'll also make UpdateOutput internal.

WriteReportFile will build the Report itself from the list, shinseiHoho and isMarginalSeal. That keeps one entry point a test can call with a path. For attachments, I considered filling AttachFile when the list is loaded. But that would pull every blob for every row in the menu. Instead I'll use the existing bytes when they are present and otherwise ask SuryoReportService.GetTodokedeAttachFile for them by TorokuSeq and Uchiwake. I'll open that service once per write, on this.Conn's connection string. That means WriteReportFile can no longer be static.

I'll also move TEISHUTSU_YMD to CalendarUtil.StringDateTime, so the date comes out the way the rest of the project formats dates. I still need to check how that helper formats a date and whether it handles a null TeishutsuYmd the way the old null-conditional did. I'll update the AR10 wording in the comments to say 光ディスク提出票.

Tests go through the real database. Filings are stored the way new-entry registration stores them, and the list is read back through Select. They should pin down these cases:
- A mixed BussitsuKbn selection passes CheckOutputStatus.
- Each status case returns its message ID.
- A mix of 届出不要 and ready rows shrinks the output list.
- Paper printing yields only AR01/AR03-style models with no Ar10Model.
- Disc printing yields exactly one Ar10Model.
- SetOutput stamps the date, the method, the OUTPUT_ZUMI flag and a shared out time.
- An attachment stored with content but listed without it ends up in the ZIP with the right bytes.
- The XML carries the expected submission date.